The factory methods on Value (both FromString overloads and FromValueDimensions) no longer compile. The chained "try decimal, then literal, else throw" expression can't settle on a common result type. These factories need to build again and keep their behaviour: a decimal parse first, a literal parse as the fallback, and a FormatException when neither succeeds.

Each factory chains DecimalValue.TryParse and LiteralValue.TryParse with the null-coalescing operator and ends with a throw. The TryParse methods probably return their own concrete nullable types, not Value?. If so, ?? has two sibling types with no conversion between them, so the compiler can't give the expression a type, even though both derive from Value and the method returns Value. The same pattern in AnyValue.FromString and FromValueDimensions, with NumericValue<decimal> and AnyValue<string>, fails for the same reason.

The smallest fix is to cast the first operand to Value? (and to AnyValue? in the other class). The whole chain then takes the base type, and the second operand converts to it implicitly. Order of evaluation and the throw stay exactly as they are. I prefer this to widening the TryParse return types, because callers may rely on getting the concrete type back. A test should confirm that a decimal string yields a DecimalValue, non-numeric text yields a LiteralValue, and input that both reject raises FormatException.